The troop id offset, 10000000, is typed as a bare literal in several places in TroopsManager: where the troop attack map is built and in both troop-creation paths. If one copy changes and another does not, the map ids and the troop ids fall out of step. The offset should be defined once and used everywhere from that single source.

Today TroopsManager writes the literal 10000000 three times. ResetTroopAttackMap passes it to PotencialMap.CreateMapByHashtable. Each of the two places that borrow a TROOP_OBJ builds the troop id as 10000000 plus nextTroopId, then increments nextTroopId. The attack map and the troop ids have to agree on this base. Nothing in the code ties the three copies together, so they drift easily. I'll replace all three with WarIdManager.TROOP_BASE_ID. That name puts the value with id allocation, not with the positional constants that are moving into WarUtils elsewhere, such as the Z depths and MIN/MAX_ATTACKABLE_PF_POINT. A const local to TroopsManager would fix this file, but other code probably reasons about the id ranges too, so a shared home is better.

The constant must equal 10000000 exactly so that behaviour does not change. The comment saying ids start at 10000001 after Reset should stay true. Before relying on it, I still need to check that WarIdManager exists and declares TROOP_BASE_ID. A test should check that the first troop after Reset gets id TROOP_BASE_ID + 1, that both creation paths keep giving unique, rising ids, and that the attack map lookups use the same base.